The tab-drawing code in the desktop editor carries explicit casts that do nothing: integer tab coordinates are cast to float before being passed to Graphics.DrawImage, and a resource bitmap is cast to Bitmap before being copied. They add noise and draw redundant-cast warnings. Tidy them up without changing where the new-tab, close or save icons are drawn.

In the tab owner-draw handler, every DrawImage call wraps its position arguments in (float)(...), for example e.Bounds.Right - 20 and e.Bounds.Top + 6. Those sums are ints, and the width and height are already float literals (20f, 12f). The only overload that accepts them is therefore DrawImage(Image, float, float, float, float), because the all-int overload cannot take float literals. The ints convert implicitly to float, so removing the casts leaves the chosen overload and the pixel positions exactly as they are: 12 px from the left for the new-tab icon, 20 px from the right for the selected tab's icon, and 15 px for inactive tabs. The existing comment about that 20/15 asymmetry stays valid, and I leave the offsets alone.

The same cleanup applies in the other file, where Properties.Resources.Sidebar_Mig_Cercle is cast to Bitmap before being passed to new Bitmap(...). The resource property is probably already typed as Bitmap, and the constructor accepts an Image anyway, so the cast is redundant. The copy is still made before MakeTransparent, so the shared resource stays untouched. This is purely cosmetic, so a test only needs to confirm that the icons render in the same places. A build without redundant-cast warnings is the practical check.